The process selectors on the monthly and annual SAT declaration sync classes are named inconsistently. Some are English and some Spanish, and the same step has different names in each class: Download, Acuse, Pago, MandatoryDeclarations and ObligatoriasAnuales, plus StatusCompensacionDevolucion elsewhere. Callers that start the sync steps for declarations, acuses, payments and obligations cannot tell that they pick matching steps in the two classes. The steps should use one plain Spanish naming that matches the splash messages and is the same for monthly and annual. The app should keep running exactly the same sync steps in the same order.

This form runs a chain of sync steps, and each one shows a splash message. The monthly steps build a CLS_SATDeclaraciones with a CurrentProcess value of Download, MandatoryDeclarations, Acuse or Pago. The annual steps build a CLS_SATDeclaracionAnual with Download, Acuse, Pago or ObligatoriasAnuales. Each step sets Ejercicio, IsHistoric or TimeOut, hooks OnProgressChanged and starts the work. The splash texts are already in Spanish ("Sincronizando declaraciones", "acuses", "acuses de pago", "obligaciones"). The enum members say something else, and the monthly and annual enums don't even agree with each other.

The fix is a naming alignment in the core Process enums. Both classes get the same set of members: Declaraciones, Acuses, Pagadas and Obligaciones. The monthly status step becomes Tramites. This form then points each step at the renamed member that does the same job. Download becomes Declaraciones, MandatoryDeclarations and ObligatoriasAnuales become Obligaciones, Acuse becomes Acuses, and Pago becomes Pagadas. The mapping has to stay one-to-one. A wrong pairing, such as Pagadas in place of Acuses, would still compile and quietly sync the wrong documents.

I could keep the old members as obsolete aliases with the same underlying values, which would spare the callers any edits. I don't want that. The point of the work is one vocabulary, and aliases would leave two names for every step. All callers are in this solution, so renaming them together is cheap. The same pass covers CLS_SATValidaNotificacion.ValidationOptions and CLS_Notificacion_Info.ValidStatus in the notification validation form, and the declaration-status step in another form.

The removed using of BuzonTributarioCore.CustomException follows from the cleanup. Probably nothing left in this file uses a type from that namespace, but I still need to confirm that against the catch blocks before I drop it.

The main risk is anything that depends on the names or numbers of these members, not on the compile-time symbol. If a Process value is ever written to the Bitacora log, saved in settings, or parsed from text with Enum.Parse or ToString, renaming breaks old data. Reordering or merging members would also shift the integer values if any of them are stored as numbers. I still need to check the core classes for a switch on CurrentProcess, and for any persisted use of ValidStatus. That one matters most, because Error turning into NoValidado changes what gets saved for notifications that failed validation.

A test should set each CurrentProcess value used here on a fresh CLS_SATDeclaraciones and CLS_SATDeclaracionAnual. It should then check that the class sends it to the same handler and step as before: declarations, acuses, paid acuses and obligations, monthly and annual. If ValidStatus is persisted, a test should also pin down the stored value for a notification whose validation returns null. That makes the meaning of the renamed member explicit.